After a snooze has been used up to its allowed number and skip has filled the battery, the snooze option should come back on the next run. The spent snooze count must not carry over and keep snooze hidden for good.

Today the test covers snoozing until the allowed number is reached, which hides snooze. It then covers a skip that fills the battery, ends the wait for the snooze notification, hides the skip action and cancels the notification. It stops there. Nothing checks what happens to the stored snooze count and visibility when tracking starts again. If AppSettings.GetSnoozeCount() stays at its spent value, snooze stays hidden in every later cycle, and the user loses the feature for good. I need to check whether the service resets the count, and where.

I'll extend the existing scenario rather than write a new one, since the exhausted state it builds is exactly the precondition. After the skip, I call _service.Start() and run one Step(false). Then I assert that the snooze count is 0 and IsSnoozeVisible() is true again. The test name should also say that the count resets.